In the main menu scarf preview, the preview sprite sometimes fails to switch to the previewed scarf. This happens when the scarf has no particle effect, and also when a matching particle exists but is already used by another preview slot. The preview should always show the selected scarf's sprite.

Right now ShowMainMenuScarfPreview uses ScarfHaveParticles(prevtag) to choose a branch. The first branch is the "no particle exist" path. That check probably counts any particle with that tag, even one marked bUsed and parented to a different objectpos. So a preview slot can land in the other branch when there is no particle it can actually take. I would rather not change ScarfHaveParticles, since other callers may depend on it. Instead I check lsparticle directly for a particle whose particletag matches prevtag and that is either unused (!pb.bUsed) or already parented to this objectpos. That counts only particles this slot can use.

Inside the no-particle branch, sprender.sprite = prevsprite runs only in the inner block that also removes objectpos from dictParticleUsed. A slot that was never in that dictionary keeps its old sprite. I will set the sprite unconditionally after that inner block. The else branch should still get a look to confirm how it assigns the sprite. A test should cover two things. First, a particle-less scarf should always get prevsprite. Second, two preview slots that share a tag should not compete for one used particle.